When a JalnorexGuide is shown for a plain input target rather than a sheet cell, Enter and Tab/Shift+Tab do not commit a choice. The guide should accept the typed code or highlighted row the same way on any target, and close without a choice when focus leaves the target or its page.

Today the class documentation, and presumably the behaviour, limits the "close as a choice" path to a sheet's cell. There, after the observer's own key handling, Enter or Tab (with Shift: back) closes the guide with the row whose code was typed, else the highlighted row, else a row with no code. Leaving the cell or sheet, or the sheet's page, closes it with no choice. For an ordinary target only Escape and picking in the list close it, so keyboard flow through a form behaves differently from a sheet. I want one rule for any target, with the sheet cell as a special case of "the target" rather than the only case.

The summary has to say this, but the real work is in the key and focus hooks elsewhere in the class. They need to attach to any target, and they need to watch the target's page, not only a sheet's. A typed code must be matched against rows the same way for both kinds of target. Tests should pin down the following: Enter on a plain target with a matching code, Tab with nothing highlighted giving a codeless row, Shift+Tab, and focus loss closing with no choice.